This leave-availing admin page has small readability nits. The local that loads the employee dropdown is called `obj`, which says nothing about what it holds. The AM/PM parameter value gets a redundant string conversion. I want both tidied, with no change in behaviour.

In bind_employee_drop_down, an employee_list instance named obj fills ddlEName for the current user_id, and then a "- Select Employee -" placeholder is inserted at index 0. The name obj hides what the object does. I'm renaming it to employees, which matches the type and reads naturally at the call to show_employee_list. Only that method uses it, so nothing else needs to follow the rename.

Where the @am_pm parameter is set, ddl_amPM_list.SelectedValue is already a string. Calling ToString() on it adds noise and nothing else, so I'm dropping it. Both edits are cosmetic. The dropdown contents, the placeholder position and the value sent for @am_pm stay exactly the same. The existing page behaviour, meaning the dropdown bind and the leave insert with an AM/PM selection, is the only thing a check needs to confirm is unchanged.